The `SearchRegistry` helpers in the assembly resolvers name their `RegistryHive` parameter `kKey`. The name is unclear and reads like a registry key handle, which it is not. Readers of these resolvers should see at once that the argument is a hive. The helpers' behaviour must not change.

`SearchRegistry` takes a `RegistryHive` called `kKey`. It passes it to `RegistryKey.OpenBaseKey` with `RegistryView.Registry64` and then opens `subKey` beneath it when one is given. The name `kKey` is unclear, and it clashes with the local variables `key` and `k`, which really are `RegistryKey` handles. I am renaming the parameter to `hive`. That matches its type and the doc comment's wording about reading the 64-bit view of the hive. It is a pure rename, so the 64-bit view, the subKey handling and the call to the overload that takes a key all stay as they are.

The resolver in the Core namespace has an almost identical `SearchRegistry` with the same `kKey` parameter, so I am renaming it there as well to keep the two consistent. Callers pass the hive positionally, so they probably need no change. Any caller that uses the named argument `kKey:` would stop compiling, so I will search for that. Existing resolver tests should pass unchanged. No new test is needed beyond a successful build.